The gateway wrapper methods in AppGateway are cluttered with redundant casts. They assign object[] results to object out parameters through an explicit (object) cast, and GenerarRMT stores its result in a temporary variable only to return it on the next line. This noise makes the methods harder to read and review. The goal is to tidy these spots so the code says only what it needs to, with no change in behaviour.

Several wrappers in AppGateway follow the same pattern. They cast the incoming object to object[], call the service through com, receive an object[] out value in lData_out or lpData_out, and then write it to an object-typed out parameter (p_data_out or pDataOUT) with an explicit (object) cast. Any array converts implicitly to object as a reference conversion, so the cast does nothing at runtime and only adds noise. This happens in the ProgramLogin, Generic, BuscarPathProgramaArreglo and both EjecutarSQL paths. Each EjecutarSQL branch sits in its own try block, one caught by FaultException and one by TimeoutException, and both need the same edit. GenerarRMT also assigns com.GenerarRMT's result to lResult and immediately returns it, so the call can be returned directly.

I'm deliberately leaving the inbound (object[]) casts alone. Those are real downcasts from object and can throw, so they carry meaning. I'm also keeping the out-variable locals, because C# won't let an object[] out argument be passed straight into an object out parameter. The catch blocks and return values stay the same, so behaviour is unchanged, and a null lData_out still assigns null. Existing tests around these wrappers should keep passing. If anything is added, a check that pDataOUT still holds the same array instance returned by the service is enough.